When I take one relay off a function and save, any other relay that stays on that function loses its blink. For example, freeing relay 2 from Error turns relay 3's blinking Error output steady. Relays that the edit does not touch should keep both their function and their blink.

The value-building routine walks `inUseSettings`. For relays the dialog did not mention, it adds `_relayCodes[relayNumber]` when the relay stays active, but it throws away that relay's blink setting. `isBlinkingRelay` is set only from the new settings, and when it stays false the routine returns `decodedValue` without the 65536 blink bit. So when relay 2 leaves Error, relay 3 is still counted, but the blink bit disappears. I'll use the blink half of the tuple, which the loop currently discards, and OR it into `isBlinkingRelay` only inside the branch where the untouched relay stays active. That way an inactive relay can't turn blink on. I'll also update both comments to say that untouched relays keep their blink.

For the test, I'll extend the existing scenario, where Error holds 65542. It opens relay 2's function dialog, clicks the RelayError checkbox, saves, answers the message box and waits until `relay2InUseCheckBox` clears. Then it asserts that Error holds 65540, meaning relay 3 still has its code plus the blink bit.